Several expressions in CUIResWWW's size/speed text code, GetSizeText among them, carry redundant parentheses that add noise without meaning, e.g. around a cast enum value, around m_curTime, and around speed. Clean them up so the code reads plainly while producing exactly the same results.

GetSizeText compares the state key string against the text form of the cast enum value CUIResWWWState_UnZipStart_Full, but the cast is buried in extra layers of parentheses. Further down, the speed calculation divides curSpeed by a parenthesized m_curTime, and ToBytesFormat receives a doubly wrapped speed. None of these parentheses change evaluation order: the cast already applies before ToString once it is grouped, a lone identifier needs no grouping, and an argument needs none either. I am doing the same kind of tidy-up elsewhere, dropping ternaries that return true : false and needless temporaries, so this file should match.

The one thing to be careful about is keeping the outer parentheses around (int)CUIResWWWState.CUIResWWWState_UnZipStart_Full. Without them ToString would bind to the enum member first and the (int) cast would then apply to a string, which C# rejects at compile time. The division keeps the same operand types whatever m_curTime's type is, so the result is the same. A test should confirm GetSizeText still returns the percent form in the unzip-full state and the same speed string as before.